The event center and the database sink have no tests. Both write files into the server's data directory, named after the project, and both need a running server around them. We want automated tests that check events are stored and queried correctly and that the sink's jobs write, read back and clean up data, without touching any real installation.

Today the test helper class only builds values and slices, so it is enough for in-memory storage tests. The new event center and database sink tests need more. They need a server directory layout whose data folder they can open directly with SQLite to check the files. They also need an Autofac container that resolves the event center facade with the ServerDirs, ServerConfig and ILog it depends on. I could build these in each test class. Putting them in TestData keeps the project name "prj" and the directory setup the same in both places, so the expected file names such as prj_eventlog.db and prj_MinuteSummary.db stay consistent.

Each call to TempDirs uses a fresh GUID folder under the temp path. That way tests cannot see each other's databases when they run in parallel. ServerDirs.Init gets an "Instance" subfolder, and the data directory is derived from it. The container registers a plain LogFile as ILog, which probably stays quiet enough for tests. The tests themselves pin down the monthly table split, filtering and paging, the cursor reads, and the job results.